In the basketball game, two things misbehave. The breathing sway is meant to glide across the whole two-second phase. Instead it races to its end within the first second, then sits still for the rest of the phase. Separately, a slow, long drag downward before release can still fire the ball with a negative power. I want the sway to stay smooth for the full phase, and I want any downward drag treated as zero power.

LerpBreatheObject already works out fracJourney, which is the elapsed time divided by BREATH_LERP_DURATION. But it passes the raw distCovered to Mathf.Lerp. Lerp clamps its factor to 0..1, so the sway reaches its destination after one second and then holds until the phase timer restarts and flips direction. The fix is to pass fracJourney instead. I'll keep the unscaled distCovered because fracJourney is built from it, and I'll rewrite the old comment that describes the hold so it matches. A test should pin down that at the midpoint of the phase the y position sits about halfway between origin and destination, not already at the destination.

In the swipe handling, swipeSpeed goes straight into ComputeBallForce even when it is negative, which happens with a downward drag held that long. I'll clamp it to zero at the call site. Changing ComputeBallForce itself would touch any other caller, so I'd rather not. Whether a zero force should still leave the state as Shooting probably needs a look. A test could feed a negative speed and check that the ball gets no power.